Several places pick images by raw numbers cast to ImageType: a level's variant-dependent scenery block, the star background, both loading screens and the loading-screen test. Nobody can tell what these numbers mean, and reordering the enum would silently swap images. They should name the image they mean.

Right now the level scenery at (545, 895) casts 165 or 371 to ImageType depending on GameWorld.EnableDarkWorlds, and a comment says only that the image cast depends on the variant and that both values are used as given. The star background does the same with 342 and 341. The two loading screens and the test index TextureStatic.Sprites[179] to load the loading animation's sheet. These literals are tied to the enum's current order, so adding or reordering members would load the wrong texture with no compile error. The same test already asserts on ImageType.LoadingAnimation while loading through a bare 179.

I'll use the enum members directly. For each literal I need to confirm which member it resolves to: KeyBlock and VortexBlock for 165 and 371, StarFancy and Star for 342 and 341, and LoadingAnimation for 179. The dark-world branch must still pick the same image as before. I could add separate named constants, but that would only duplicate the enum. Sprites is indexed by int, so those calls cast the member with (int)ImageType.LoadingAnimation. The unclear comment gets a plain one. The existing loading test should keep passing, because it now loads the sheet through the same member it asserts frames on. I still need to look for other bare casts elsewhere.